Two cover problems in the player camera. When the player aims far to one side and then takes cover, the aim can swing left or up past the limits the position allows. Also, if cover is left before its entry finishes, the player's body stays frozen and no longer turns with the camera. Cover should keep the aim within the position's limits, and cancelling cover should restore normal body following.

When entering cover, the active limits are recomputed from the current camera angles and m_cameraAngleLimitInCover, then clamped to the position's limits. Right and down are clamped when they exceed m_cameraAngleLimitRight or m_cameraAngleLimitDown. Left and up, however, are compared against the negated limits, and only clamped when they drop below them. The four limits seem to be stored the same way, as positive amounts, so that sign is probably wrong. An in-cover left or up limit that grows past the position's limit is never caught. I make left and up match right and down: clamp when greater than the positive limit. A test should aim fully left, enter cover, drag left again and check that the camera's forward direction does not change.

The second problem is in ExitCover. Entering cover calls ResetPlayerRotationAtEnd, which presumably sets m_resetingPlayerRotation and stops the body from following the camera until the reset finishes. If the player leaves cover before that, nothing clears the flag. Clearing it in ExitCover, next to the other state it already resets, seems simplest. A test should enter cover, exit it partway through, then drag, and check that the body's forward direction turns.